The Enums helper, which turns names like "LanguageType.French" into enum values for node inputs, sits in the public-facing Orchid.Resources namespace. It belongs with the other internal helpers in Orchid.Internals. Callers and the tests must keep resolving enum names correctly after it moves.

The Enums class is declared in Orchid.Resources, and the test calls it as Orchid.Resources.Enums.Revit("LanguageType.French") and expects LanguageType.French. I am moving the class into Orchid.Internals, next to the other plumbing such as the ToRevitType extensions and the duplicate-type handlers for copying. The class body itself should not change. The moved file still needs a using for Orchid.Resources, probably because it relies on something that stays in that namespace.

Every reference that goes through the old namespace has to follow. The test's fully qualified call becomes Orchid.Internals.Enums.Revit. Source files that reach Enums only through a using for Orchid.Resources need a using for Orchid.Internals as well. I still need to search the project for any other qualified references. The test should keep pinning the same thing: "LanguageType.French" resolves to LanguageType.French through the new location, and the nearby Util lookups keep their current results.